When the player moves to a stage whose camera target has no event mask, the raycaster keeps the previous stage's mask instead of returning to the default. This happens when only recipe-specific masks exist. Clicks then land on the wrong layers. Stages with no matching mask should always get the default mask back.

In EventMaskSystem, the subscription to StageNavigationEvent is filtered by a Where clause. It only passes events when GeneralEventMasks or RecipesEventMasks has at least one entry. After a one-frame delay, the handler looks up recipe masks whose TargetName equals e.CameraTargetTag. My reading is that the handler's fallback is what puts the default mask back when nothing matches, so dropping events at the gate skips that fallback in some cases. Because the filter only checks collection counts, it is a weak gate anyway. The simplest fix is to remove the filter and let every navigation event reach the handler, so the no-match path always runs.

This now runs for every event, including ones whose CameraTargetTag is None. The navigation system now publishes that tag for a stage with no target instead of throwing. The Equals comparison handles None without trouble. A test should register only a Pasta recipe mask for the fridge at Step2, with default mask 1. It then navigates to Step2, expects 1 << 6, goes back to Step1, and expects 1 again.